In MovingPlatform, the field holding which waypoint the platform is heading to is named just `i`. That makes the path-following logic harder to read and easy to confuse with a loop counter. It should get a descriptive name, and platform behaviour must stay exactly the same.

Right now MovingPlatform keeps a private int `i` as the index into `waypoints`. The movement method returns `rb.position` when there are no waypoints. Otherwise it takes `waypoints[i]` as the target. Once the rigidbody is within 0.1 of that target, it increments `i`, wraps it to 0 when it equals `waypoints.Length`, and re-reads the target. Then it moves toward the target with `MoveTowards` at `speed * Time.fixedDeltaTime`. The field lives for the whole life of the component, so a single-letter name is misleading. I'll call it `currentWaypointIndex`, which says what it tracks.

This is a pure rename, applied to every use in the file: the declaration, the target lookup, the increment, the wrap check and reset, and the re-read. The empty-array guard, the 0.1 threshold and the closed-loop wrap all stay untouched. Because `i` is private, nothing outside the class should refer to it. A test should confirm that the platform still visits the waypoints in order and wraps back to the first one.